The salvo memory edit dialog builds its whole form by hand: its own table of labels and drop-downs, its own Save and Cancel buttons, and its own save-and-confirm logic. We now need more dialogs of the same kind, starting with a down mix assignment screen that lets the operator pick the source channel for each down mix input. Copying all of that into each new dialog would let the layouts and save behaviour drift apart. These dialogs should share one layout and one Save/Cancel flow, and the salvo editor should look and behave as it does today.

Today SalvoEditForm does everything itself. Its constructor sets dialog mode, the title, a bold font and auto-sizing. It then builds a two-column TableLayoutPanel with a spanning "Memory n" label, a Name row with a 15-character text box, and ten "OUT n" rows. Each of those rows holds a 100-wide drop-down list of "FS 1" to "FS 10". Last comes a right-anchored flow panel with Save and Cancel, made by a private DialogButton helper. SaveButtonClick writes the name and the cross points into Parameter.System.SalvoData[memory] and calls SendCommand. Only if that returns true does it show Messages.SaveSalvoModifySucceeded and set DialogResult to OK. Cancel just closes.

The down mix assignment screen needs the same pieces: caption/control rows, drop-down choices, Save and Cancel, and a write-then-send save. The only difference is that it shows no confirmation message. I want these pieces in one abstract dialog class derived from ControlFormBase. It owns the table and the window setup. It gives subclasses AddRow for any control and AddChoice for a captioned drop-down list, and it runs the save flow. A subclass supplies only WriteValues and, if it wants one, a SavedMessage. When SavedMessage is null, no message box appears. I could make the Save/Cancel panel a reusable control and leave each form to lay out its own table. But then the duplicated table code, the fill-once rule and the send-then-close sequence would stay in every form, and those are exactly the parts that tend to drift.

One ordering detail matters. Rows are added in the subclass constructor, which runs after the base constructor. So the buttons can't be added in the base constructor, or they would end up at the top. I'll add them in OnLoad at table.RowCount, so they always land in the last row, spanning both columns. AddRow likewise takes its row from RowCount and bumps it. The form's Name becomes GetType().Name, so SalvoEditForm keeps the same name. The old remark that values are read once rather than on each refresh, so the refresh timer does not undo the operator's edits, moves up into the base class summary because it now applies to every such dialog. The salvo form still reads the memory in ShowDialog(owner, salvoIndex), before the form loads, which fits that rule. The down mix form reads its parameters in its constructor.

There are a few visible differences for the salvo form. The memory number becomes a normal row captioned "Memory", with the number formatted through Program.InvariantCulture instead of a spanning "Memory n" label. The OUT drop-downs widen from 100 to 160 to match AddChoice's standard width. The ten FS names are built once with Enumerable.Range and shared across all ten combos through AddRange.

The salvo confirmation message stays as it is by overriding SavedMessage to return Messages.SaveSalvoModifySucceeded. The old SaveButtonClick body turns into WriteValues, and the DialogButton helper and the System.Drawing, System and UIControls usings go away. Other forms that hand-build similar dialogs probably deserve a look later, but I'll only move what the new screen needs right now.

Tests should pin down the following. Save writes the text box and every SelectedIndex into SalvoData at the chosen memory. The message box and DialogResult.OK happen only when SendCommand succeeds, and a failed send leaves the dialog open. Cancel closes without writing anything. The button panel ends up below the last row, and for the salvo form that means below OUT 10. A dialog with a null SavedMessage closes with no message box.